Generating the room config deletes the existing config file right after reading it. If anything fails while the children are parsed, the old file is lost and nothing replaces it. The existing config should survive until a new one is ready to be written.

Right now CreateConfig reads an existing file at path into roomConfig so that fields it doesn't set carry over. It then immediately calls File.Delete(path). After that it sets rootPath, walks the children to build the models list, assigns roomConfig.models, and only then writes. Any exception or early exit between the delete and the WriteAllText leaves no file at all, and the carried-over fields are gone with it. A malformed child or a bad value during parsing could cause that.

The smallest fix is to move the delete down to sit just before WriteAllText, after models is assigned. The read-then-merge behaviour stays as it is, and I update the comment to match. Dropping the delete entirely is another option, since WriteAllText overwrites anyway. I keep the explicit delete to leave the write path otherwise untouched. A test should make parsing throw and check that the original file is still on disk and unchanged.